Clicking on a chip's label or on a button's plus sign in the embedded browser view does nothing. Only clicks that land exactly on the element carrying the action respond. Clicks anywhere on a chip or button should trigger its action, and selecting a chip should still clear the selected state from the others.

Right now the left-click handler takes the innermost element from GetElementFromPoint and passes it straight to HandleElementClick. Its parents are never searched for data-action. When the pointer is over a child span, such as a chip's label or a button's plus sign, the element that arrives has no data-action, so the click is lost. I'll walk up through Parent until I reach an element whose data-action attribute is non-empty, or run out of parents. If nothing is found, element ends up null and the existing null check already skips the call. I considered moving the attributes onto every child in the markup instead, but that is fragile and has to be repeated for every new piece of markup.

The deselection loop checks className for "variable-chip selected". That only matches when the two classes sit next to each other in that order. Matching " selected" instead fits the Replace call right below it, which removes exactly that substring. A test should click the label span inside a chip and confirm the chip's action runs. It should also check that a click on an area with no data-action anywhere up the chain does nothing, and that only one chip keeps the selected class afterwards.